A slip template edited and saved for the guest slip (宾客单) is never used when the till prints, because the till asks for the guest slip under a different template type and saved templates are looked up by the exact type. The same kind of slip under different types should share one saved layout, so editor changes actually reach the printout. Unrelated slips must stay unaffected. The editor should list each slip once and also offer the kitchen slips.

Today SaveTemplate writes AppData\Template\"type.json" and LoadTemplate reads the same per-enum-value path. The editor saves under PrinterTemplateType.宾客单, but the till prints the guest slip as Custome_Blade_CheckingListTemplate, so the lookup misses and the default layout is printed. Several enum values represent the same slip and probably report the same display name through GetName, so keying the file on type.GetName() instead of the raw enum name lets them share one template without a mapping table. I prefer this to aliasing the till's type to 宾客单, since there are likely more such pairs. The cost is that any two values with the same display name now collide. I give 账单 a Description of 结账单, probably so it keeps its own template file rather than sharing one by accident. I should still check the other names for unintended overlaps.

The editor's FrontTemplates list needs to follow. Grouping by GetName keeps it from showing the same template twice. It also adds the Kitchen types, ordered after the Chinese-named ones. The test saves through 宾客单 and loads through Custome_Blade_CheckingListTemplate, expecting the saved layout with the new data. The default flag must still bypass the saved template, and RP80 must not pick it up. Cleanup has to delete the GetName-based file.